Saving a verb dictionary in which any word has no related words leaves a file that then fails to load again. Loading a saved dictionary should work whether or not each word has related words, and the related words that do exist should still come back intact.

When the dictionary loads, the XML serializer reads it first. Then the loader walks the Word nodes and takes the seventh child, index 6, of each one, to fill in RelatedWords by hand. When RelatedWords is null, the serializer probably writes no element for it, so that child is missing. ChildNodes.Item(6) then returns null, and reading node6.ChildNodes throws. LoadDictionary probably catches that and returns false. So any word saved without related words, which is the common case, breaks the reload.

The smallest fix is a null-conditional, node6?.ChildNodes, which skips the manual step when the child is absent. I'll also update the comment so it says that null means there is no seventh child. I could write an empty collection on save instead, but that changes the file format, and older files without the child would still fail. A round-trip test should save one word without related words and one with "Contrast" to a temp file, reload it, and check that the load succeeds, that the word order stays Assess then Compare, and that Compare's RelatedWords comes back as just "Contrast".